The fertilizer details page is awkward to maintain. Every validation alert, and there is one pair per element from nitrogen to nickel plus the save path, spells out the full path to the localized string class, which makes each line long and easy to mistype. The page also still carries a focus-lost handler on the name field that copies the text into the fertilizer. The page should read its localized strings in a short, uniform way and stop depending on that handler. Every alert must show exactly the same text and keep the same behaviour.

Today each element's unfocus handler, such as the ones for nTxt, pTxt and the rest through niTxt, parses the field and rejects anything that does not parse or is below 0 or above 100. It shows an alert built from Resources.AppResources.Error, the element name, ValueError and ", (0 - 100)", then puts focus back on the field. If the value is accepted, the handler checks IsUnder100 and shows the "TotalElementsValueMustLessThan 100" alert when it returns false. It returns before DataChanged when the total is too high. The save path uses the same qualified form for the NPKAreZeroYouMustApplyName warning and for the total-over-100 error.

The problem is the qualified reference itself. It appears dozens of times and adds nothing, since the page already lives in the Fertilizer_mixer namespace. Inside a page class the bare word Resources also names the page's own Resources property, so the prefix is probably fragile as well as noisy. Another page already imports Fertilizer_mixer.Resources, so I will do the same here and refer to AppResources directly. A second page sets AppResources.Culture when it restores the previous language, and I am moving that to the short form in the same pass so the project reads one way. I considered a local alias or a helper that builds the "value error" message. A helper would change the structure of fourteen near-identical handlers, which is a bigger step than this task needs. A plain using directive keeps every call site recognisable and every string identical.

The alert text has to stay byte-for-byte the same. That means the same resource keys, the same single spaces, the same ", (0 - 100)" suffix, and " 100" after TotalElementsValueMustLessThan. The 0 and 100 bounds and the early return that skips DataChanged stay as they are. The `&` in the save check stays too. Both sides of that check have no side effects, so it behaves like `&&`.

Removing nameTxt_Unfocused needs more care. That handler is currently what copies nameTxt.Text into f.Name. I still need to check the page's XAML: if it still wires Unfocused to this handler, the page will fail to build or load. I also need to confirm that the name reaches f some other way before the save check that compares f.Name with "". If nothing assigns it, f.Name could stay null. A null name does not equal "", so the warning about applying a name when N, P and K are all zero would silently stop firing. If the name does not already reach f another way, I have to assign it on save or bind it, rather than simply dropping the handler.

Other files are touching related code in the same effort. One drops a static import of Fertilizer_mixer.Models.AppMessage, which probably means its members are no longer used there, though I should confirm by building. Other files and the XAML still need a look for any remaining Resources.AppResources references or handler names that no longer exist.

A test should pin down the visible behaviour. Entering -1, 101 or non-numeric text in any element field should show the error alert with that element's name and return focus. A valid value that pushes the total over 100 should show the total alert and leave the colours unrefreshed. Saving an empty name with N, P and K all zero should still show the warning and focus nameTxt. After a name is typed and the page is saved, the stored fertilizer should carry that name.